The pressure chart's upper red band is sized from the raw peak sample, but the curve is plotted at double that value. A high reading can therefore run off the top of the drawn area. The band's top should always sit above the curve as it is actually plotted.

Right now hMax takes the larger of `maximum` and the upper band `maximum2` (desired pressure plus the numDeriveHigh percentage) and adds 10. The comment says `maximum` is the raw sample, not the doubled value that gets plotted. So the comparison is made on the wrong scale. If the plotted peak (2 × maximum) is above the upper band but the raw peak is not, the red band tops out at maximum2 + 10 and the curve can rise past it. I'll compare `maximum * 2` against maximum2 and use `maximum * 2 + 10` when it wins. That way the ceiling follows what the user actually sees. I'd rather not stop doubling the plotted values, since that would change the chart's scale everywhere.

The other view builds the same band with `highest` and `high` and has the same flaw. It gets the same doubling so both charts behave alike. I'll update the comments in both places too. A test should cover a peak whose doubled value exceeds the upper band while the raw value doesn't, and check that the band top equals 2 × peak + 10. It should also cover a case where the band still dominates, so the top stays at the upper band + 10.